Tests that restart the test app can hang or fail unpredictably. When one test ends while the previous phone still has work in flight, such as an upload holding an app semaphore, restarting clears the main loop before that work finishes. The semaphore then stays held forever and later tests block. Each restart should begin from a clean state.

Today TestApp.Start, when a server already exists, waits only for _server.StopAsync() and then starts a fresh stub server. Phone.Start probably clears the main loop after that. Any continuation still queued there from the previous test, like an upload that took a static SemaphoreSlim, is dropped and never releases it. The next test that needs that semaphore waits forever. I want to stop the backend first, since pumping the loop while it still serves could start more of that work. Then I run the phone loop via Phone.RunUntil until every app semaphore has a free slot, with a 30-second bound and an assert message so a stuck case fails clearly instead of hanging.

To avoid listing semaphores by hand, I find them by reflection. I collect every static field of type SemaphoreSlim across the App assembly and skip fields on open generic types, whose static values can't be read. I read them once into a static array. Releasing semaphores by force would hide bugs, so draining the real work is better. Because the loop now runs longer during restart, timing shifts. So a test that asserted FacialIsVisible right away should use WaitFor instead.